The soil collection factory, like the other stix writer factories, relies on newer .NET conveniences and so probably won't compile on the older framework the writer must now target. It must build there while still rejecting null arguments the same way.

`PersistableSoilCollectionFactory.Create` guards `soils`, `idFactory` and `soilDictionary` with `ArgumentNullException.ThrowIfNull`, a helper added in .NET 6. The file also has no `using` directives for `System`, `System.Collections.Generic` or `System.Linq`, so it relies on implicit global usings. On an older target, probably netstandard or .NET Framework, neither is available. I could add a small shared guard helper, but the sibling factories face the same problem, and a plain `if (x == null) throw new ArgumentNullException(nameof(x))` needs no new type and works anywhere.

Callers should see no difference: the exception type stays the same, and `nameof` yields the same `ParamName` that the caller-expression capture supplied before. I add the three usings explicitly. The loads, state, scenario, stage and soil layer factories need the same treatment. Tests should pin down that each null argument throws `ArgumentNullException` with the matching `ParamName`.